In the custom dictionary loading code of WhisperConnection, the deserialized dictionary object sits in a local variable named "hoge", a placeholder that says nothing about what it holds. The variable should have a descriptive name so the code reads clearly and is easier to maintain, with behaviour unchanged.

The code turns the JSON into a CustomDictParam with JsonConvert.DeserializeObject and stores it in a local called hoge. It walks hoge.custom_dict to build a log string of key-value pairs, logs that with Debug.Log, and returns hoge. The name is a throwaway placeholder. Anyone reading the method has to follow it to its type to learn what it carries, and the surrounding code already says it is the custom dictionary.

I'm renaming it to customDict, which matches the "custom_dict" field and the GetCustomDict call nearby. A longer name such as customDictParam would mirror the type, but customDict is shorter and reads naturally. The variable is local, so the only places to update are its declaration, the foreach over custom_dict, and the return. Nothing outside the block changes, and the log text and return value stay the same. No new test is needed beyond confirming that it compiles and that the logged dictionary output is unchanged.